The comments in the host command loop wrap command names like wait, quit and screen in backticks, and the header comment runs past the line width used elsewhere. The comments should read as plain prose and fit the line-length convention, for consistency and readability.

HostCommands documents its loop in three places. The class header says every command but `wait` is applied and then one frame runs. Run says it processes input until `quit`. Execute says it returns the `screen` dump or an error line. These comments use Markdown-style backticks, which the other comments in the project probably do not, and the header is one long line that probably runs past the width the rest of the code keeps to.

I will drop the backticks and leave each command name as a bare word. The sentences still read clearly that way. I will also wrap the header comment after "one frame" so that "runs." goes onto a second comment line. Nothing changes for the compiler or at run time: FirstScene, Run, Execute and the way commands are split are all left alone, so no test is needed. The other comment-only edits that go with this are in other files and follow the same rule.